Coroutine delays in TimeManager store each wait object in a single-use local variable, then yield it on the next line. This is repeated across many scripts. I want the pattern simplified so the delays are easier to read, with no change to timing.

Right now SlowMotion builds a WaitForSeconds(1) into waitTime and yields it, then sets Time.timeScale to 0.2f. SlowMotionOff builds a WaitForSecondsRealtime(1) into realWaitTime, yields it, restores timeScale to 1 and calls canvasS.SlowMotionOff. Neither local is used again, so yielding the new instruction directly says the same thing in one line. I could cache the wait objects in fields to avoid an allocation per call, but these coroutines run rarely and caching is a different change. Inlining keeps things simple. Hoisting the allocation out of the loop is a separate step.

The important point is that each wait keeps its kind. The scaled wait in SlowMotion stays scaled. The wait in SlowMotionOff must stay realtime, because a scaled one-second wait would last five seconds at 0.2. The same inlining goes into the panel controllers, ItemEffect, Cam_ShakeFlash, PreloadControl and the other scripts, always keeping Realtime versus scaled unchanged. A check should confirm that slow motion starts after one game second and ends after one real second.